On the HR listing page, running a search reloads the page with the department, designation, status, fit/unfit and company filter dropdowns empty. Export also runs for users without execute permission. The filters should stay populated after a search, and export should respect the page's permission.

The post handler that calls SearchClick only refreshes the results. It never refills ddlEmployeeDepartment, ddlEmployeeDesignation, ddlEmployeeStatus, ddlEmployeeFitUnfit or ddlEmployeeCompany, so the re-rendered page has empty filter lists. The fix is to reload each one from _CommonHRListing's Fill…Master methods after SearchClick, inside the existing try. That way a failure falls into the same catch as the search. The GET path probably fills them the same way, which is worth confirming so both stay consistent. I could move all of them into a shared helper, but five direct calls keep the change small. Other post handlers may have the same gap and still need a look.

OnPostExport calls SearchClick and exports without checking AllowExecute. I'll return RedirectToPage("./Index") at the very start when AllowExecute is false, before any query runs. A test should check two things: the dropdowns are non-empty after a search post, and export without execute rights redirects to Index and produces no file.